The annual general deductions total in the 2021 income-tax (Ganancias) calculation comes out wrong. Every general deduction is supposed to add to it: domestic staff, burial expenses, life insurance, mortgage interest, vehicle amortization, medical expenses, donations, retirement plans and the rest. Instead, every item after the first lowers the total. Employees with several deductions end up with a tiny or negative figure, and the withholding derived from it is overstated. The total should be the plain sum of all these annual deduction amounts.

Right now `deducciones_generales_anual` starts from `personal_domestico_final` and then subtracts every other component. That includes `gastos_sepelio_final`, `sum_seguro_vida`, `interest_hipotecarios_final`, the various `sum_` accumulators, `gastos_medicos_anual`, `cuota_partes_fondos_inversion_anual`, `plan_retiro_privado_anual`, `deduccion_gasto_medicos_anual` and `deduccion_donaciones_anual`. All of these are deduction amounts meant to accumulate, so the minus signs are simply a sign error. Someone who declares only life insurance gets a negative general-deductions total, and that probably inflates the taxable base wherever the value is used later.

The fix is to change every operator in that expression to addition and keep the same fifteen terms. I do not want to reorder or regroup anything else. The caps are already applied upstream, for example in how `deduccion_donaciones_anual` is set from `sum_donacionesfisco`. I also won't flip signs at the consumer end, because the variable's name says it is a total of deductions. Changing its meaning would just move the confusion somewhere else.

I still need to look at the code that consumes `deducciones_generales_anual`, to confirm it subtracts this total from the gross income and doesn't compensate for the old negative value somehow. I should also check that `gastos_medicos_anual` and `deduccion_gasto_medicos_anual` are not two names for the same medical-expense amount, since summing both would count it twice. A test should pin down that, with known inputs, the total equals the arithmetic sum of the components. It should also cover the zero-input case and a single-deduction case where the result equals that deduction.